The class that couples an old-software Modbus register with the register at the same address in the program's table, and the helpers built around it, use the word "Booth". That name is confusing for readers. Rename things so the code plainly says these are old/new pairs.

Today ModbusTableTestTools.getModbusTableBooth walks the old table (ModbusTableElementOldSW). For each element it finds the ModBusTableElement at the same address, or uses an empty one whose address is 0. It wraps the two in a ModbusTableElementBooth. getElement then looks up a pair by the old variable name. GenerateCFGCode passes that list through generateCFGMethod into setCharArray, setCharMatrix, setNoCharArray, setNoChar and setArray. This form calls getModbusTableBooth before running the generation. "Booth" is an unclear name for what is really a pair, so I'm renaming the class to ModbusTableElementPair and the method to getModbusTablePair. Every parameter and local called modbusTableBooth becomes modbusTablePair.

This is a pure rename, and behaviour must stay identical. The pairing order, the null result from getElement, and the empty-element fallback all stay as they are. The class file moves to match its new name. I still need to search the project for any other reference to the old names before building. A test should only need to confirm that the generated CFG result is unchanged for the same inputs.